The match always plays Knight, Archer and Mage at a flat 500 hit points, whatever team the player picks in match setup. The three heroes chosen in the setup slots should play instead, in slot order, and each should have the hit points the menu lists for it (Knight 620, Mage 450, Ranger 560 and so on). Until any team has been saved, as in the first launch's tutorial, the first three heroes should play. This matters because today the setup screen has no effect on the match.

Right now the match scene builds its heroes from its own fixed list of Knight, Archer and Mage, each at 500 hp, and puts them straight into InputController.myHeroes. The menu keeps a separate hardcoded list of HeroStats with the real hp values. Nothing reads the PLAYER_HERO slots that setup saves, so the chosen team is ignored. I want one hero table, in AutoID order, that both the menu and the match read from. The match builds one unit per menu hero with that hero's hp and starts each one inactive. InputController then, in Awake, picks myHeroes from the saved slots and activates only those. If a slot key is missing, slot i defaults to hero i, which gives Knight, Archer and Mage for the tutorial. Names with spaces, like "Pill Bug", become object names without spaces.

Building all heroes and switching on three is simpler than creating only the chosen ones. The scene stays fixed, and the pause screen's labels become a constant three. The Archer object still exists but stays off when it isn't picked, so a lookup of "Heroes/Archer" by name should come back null. The player-slot lookup, such as Heroes/Knight, should still work when Knight is in the team.

The match tests here need new numbers. The Knight's default 500/500 becomes 620/620, and the Mage's becomes 450/450. The damage and hp values are rescaled so the health-bar fractions stay the same: SetDamage 155 gives 0.75 of 620, and SetHp 124 gives 0.2. The hpCurrent set in the tutorial test goes to 310, which is half of 620. A setup test should show that a chosen team, such as Mage, Knight and Ranger, reaches the pause screen in slot order at full health, with the Archer absent.